When a recharge-count (充次) order has been paid online, for example through WeChat, staff can revoke it and choose to refund the customer to their stored balance instead of back through the original channel. Nothing currently checks that this path actually credits the member's balance and records the refund under the balance payment method. A regression here would quietly lose the customer's money or misreport the refund. I want an automated test that covers this scenario end to end, so that revoking an online-paid recharge to the balance is guaranteed to return the full amount to the member's account.

The existing tests in this class exercise `RechargeCountOrderService` against a real MySQL business database. They seed rows with Dapper and clean up with `Clear()`. What none of them pin down is the revoke path for an order whose original payment came in online while the refund target is the balance. `RevokeRechargeCountOrder` takes a `MemRechargeCountRevokeDto` with an `OrderID` and a `PaymentCode`, so the refund method is chosen at revoke time and can differ from how the order was paid. That mismatch is where money could fall through. The code might refund to the original channel, refund nothing, or refund to the balance without writing the right payment record.

Driving a real WeChat payment from a test is not practical. Instead I create the order through the normal `RechargeCount` call, paid with code "001", which probably involves no balance deduction. I then rewrite `tbl_order_payment` to "010" so the stored order looks the way an online payment leaves it. I do not pay with "002" up front, because then the balance would be debited and credited back, and that only proves a round trip. Starting from an outside payment means the balance must end strictly higher than before. The order id comes from `tbl_recharge_count_log`, since `RechargeCount` is only checked for status here.

The seed data is minimal: a member level, a member card 'at-rc-mem' linked to it, an account holding 100, and one goods row priced at 10. The bill buys 5 units for 50 with a matching payment of 50, so all totals agree and validation should not reject it. Both service calls assert `status == 1` and include `code` and `msg` in the failure message, so a rejection shows why. Cleanup sits in a `finally` around everything after the seeding, so a failing assertion does not leave rows that break the other tests.

The test needs to pin two things after the revoke. The account's `Money` must be exactly 150, the original 100 plus the 50 refunded. The payment row with `OrderStatus = 1` must carry "002". I read that status as marking the revoke's payment record, which I should confirm against the service. Checking only the balance would miss a refund that is recorded under the original WeChat code. Checking only the record would miss a refund that never reached the account.